The test case classes disagree on what to call a test outcome. This one writes TEST_PASSED, TEST_FAILED and TEST_ABORTED, while sibling TPR test cases write Pass, Fail and Abort. The shared result type is settling on one naming, so files on the old spellings drift out of step and probably stop building. Every test case should report pass, fail and abort through the same names, with no change to which outcome any branch gives or what description it writes. That keeps the suite building and lets reporting and comparison code rely on one consistent set of values.

In this file, every outcome is reported through `UpdateTestResult` with `TestResult.TEST_PASSED`, `TEST_FAILED` or `TEST_ABORTED`. Pass is set in three places: the not-applicable branch for non-EPP BSUTs, and both places where `dmaxtemp <= maxtemp`. Fail is set in three: the two places where that check fails, and the branch that clears `ModuleHelperTPR.fodReachedMaxTemp` after a high-temperature force stop. Abort is set in two: when `CommonHelper.ForceStoptestCase` is set, and in the "Test aborted !" else branch. Each of these lines is paired with a description string and, where needed, an early `return bReturnVal`.

The problem is not in this file's logic. The enum members are spelled differently across the test cases. The sibling files say `TestResult.Pass`, `Fail` and `Abort`, and this one uses the upper-case `TEST_` forms. Those files are moving to `PASS`, `FAIL` and `Aborted`, which probably means the enum itself is being consolidated to those names. If so, this file's old identifiers stop resolving, so it has to move too. I still need to confirm the enum definition before relying on that.

I could keep the old names as aliases on the enum with the same underlying values, so nothing here needs touching. I prefer not to. Aliases keep three spellings alive for one meaning. They also make `ToString()` and any name-based serialization ambiguous. And they invite new code to pick whichever spelling it finds first. Some sibling files also compare against the value, for example `TestResult != TestResult.PASS` before marking a run `Questionable`. That kind of check reads cleaner and is easier to search for when there is one canonical name. So I will rename every call site to `PASS`, `FAIL` and `Aborted` and leave `Questionable` as it is.

This must be a pure rename. Every branch should set the same outcome it sets now, with the same description text, the same early returns, the same reset of `fodReachedMaxTemp`, and the same measurement added after the temperature comparison. I will not touch the comparison operators, the `FirstOrDefault` lookup of the run key, or the formatting of `dmaxtemp`. Mixing behavioural edits into a naming cleanup would make it hard to review. One thing to check is whether anything persists or displays the enum by name. Report writers, result files, or a UI mapping from member name to text would see "PASS" instead of "TEST_PASSED" and could change output or break a lookup. That still needs a look.

Beyond this file, every other test case still using the `TEST_` or mixed-case spellings needs the same treatment. A project-wide search for the old identifiers should come back empty once the work is done, and the build is the first check. Helpers that switch on `TestResult`, and any string parsing back into the enum, also need reviewing. Those are probably the places where a rename goes silently wrong rather than failing to compile.

A test should drive each branch here and assert the exact enum value stored on the result object. That covers the non-EPP not-applicable pass, the force-stop abort, the high-temperature fail, pass and fail on either side of the `maxtemp` check including the equal case, and the "Test aborted !" path. The description text should be asserted too, so the rename is shown to leave reported behaviour unchanged. If results are serialized by name, one round-trip test should pin the new names in the report output.